In CAdjacentSkillDragEffect.UpdatePosition, the incoming position is copied into a throwaway local `last` that only feeds _lastPosition and the sprite creation. This redundant alias makes the drag-highlight code harder to read. It should be dropped as part of a cleanup pass that removes leftover temporaries, with behaviour unchanged.

Right now UpdatePosition returns early when pos equals _lastPosition. Otherwise it copies pos into a local named last and stores that in _lastPosition. Later, inside the adjacency check against _adjacentToo, it passes last to CreateSprite together with K_HIGHLIGHT_EMPTY_PATH. PiecePosition is passed in by value to the method, and last is never reassigned, so it always holds the same value as pos. The extra name only makes a reader wonder whether the two can ever differ.

I'll assign pos directly to _lastPosition and pass pos to CreateSprite. Any code between the assignment and that call leaves both variables alone, so the semantics stay identical. The same kind of redundant-alias cleanup is being done in a few other classes alongside this one. There is no new behaviour to test. Probably the most useful check is that dragging still creates exactly one destination highlight at the hovered cell, and that repeated updates to the same cell still do nothing.